The test that checks the coding-practice report's "Save As HTML" output never calls the save command. It copies the anchor-stripping into the test itself and asserts on that copy, so a broken save would still pass. The save should run through the window's own command, and the test should check the file it actually writes. Each report test class also carries its own code to load the sample frame, walk child controls and close message boxes. That code should live in one shared place so the test classes stay consistent.

Today the coding-practice report tests build their frame with a private LoadFrame that loads Samples/MarkVIe.xml through DeviceLoader. The other report test classes do the same under their own names: a Device method in one and a Frame(sample) method in another. Two of them also keep identical recursive Descendants helpers, and one has an AnswerMessageBox that closes a modal form on a timer. I am moving all of this into one internal static helper class with PathOf, Device, Frame, Descendants and AnswerMessageBox. Each test class then calls it, and the QuataTro.Config using goes away wherever DeviceLoader is no longer referenced directly.

The real weakness is in PageLinksAreTheJavaScriptAnchorsThatSaveAsHtmlRemoves. It reads m_HtmlReport, then reproduces what it believes SaveAsHTML does by replacing the JavaScript anchor tags and "</A>" with nothing. It asserts on that string. The private SaveAsHTML method on HTMLReportWindow is never called. So the test only proves that a hand-written Replace works, and it pins nothing about the product.

My plan is to invoke SaveAsHTML by reflection with the existing Private binding flags. Its save dialog is modal and would block the test, so I answer it from a WinForms Timer with a 10 ms interval. On each tick I look for a modal form in Application.OpenForms. While none is open yet, the tick just returns. Once the dialog appears, I stop the timer first so a later tick cannot touch it again. Then I find the ComboBox whose text equals ReportComponentUIResources.SaveAsHTMLFilePrmptName, which is probably the prompt name the dialog starts with, and set its text to a unique file in the temp folder, named from a new Guid. Last, I click the button labelled "Save". The test then reads the file back and deletes it.

AnswerMessageBox does not fit here because it closes the box, which would cancel the save instead of completing it. That is why this test needs its own timer logic that fills in the dialog and clicks the button. Matching the button by the literal text "Save" depends on the UI language, and I should keep that in mind if the tests ever run under another locale. I am also assuming the save dialog shows up as a Form in Application.OpenForms. That holds only if the project's save prompt is an ordinary form rather than a native common dialog, and I still need to confirm it when I first run the test.

A few smaller points matter. The Guid-based name keeps parallel or repeated runs from colliding. The file is deleted once it has been read. If SaveAsHTML ever stopped showing a dialog, Invoke would simply return and ReadAllText would throw, so the test would fail loudly rather than pass. The shared AnswerMessageBox picks the last modal form rather than the first, which suits nested dialogs better. The other call sites that pass a sample name keep working through the optional parameter of Frame.

After this change, the test should still check the unsaved page: it holds the JavaScript anchors for Main.Task1.Enable and PAICH1A.TBAIH1C.AnalogInput03, and it has exactly two bordered tables. On the file written to disk, the test should assert that "JavaScript" appears nowhere, ignoring case, and that a plain data cell such as LubePress is still present. The other tests, for the data rows per report type, the CSV layout and locating a clicked link in the frame, keep their assertions unchanged and only switch to the shared frame loader.